Scripts misbehave in two ways. First, vector arguments such as "1.5,2,0" are parsed with the machine's culture, so on a system whose decimal separator is a comma (for example es-ES) the points come out wrong. Second, asking whether an unknown infraction name has been committed pushes no value, so the script's next step finds an empty stack. Both should produce sensible values on every machine.

The vector parsing splits the string on commas and calls float.Parse on each part with no culture. Under a comma-decimal culture, "1.5" is not read as one and a half. The comma cannot serve as the decimal separator, since it already separates the components, so the format has to be fixed to a point. Parsing each part with CultureInfo.InvariantCulture does that. I'll extend the Distance test: set DefaultThreadCurrentCulture to es-ES, since the script probably runs on its own thread; reset it in a finally block; and check that the distance from origin to (1.5,2,0) shows "2.5".

For HasBeenCommitted, a bad id only logs an error and pushes nothing. That leaves the stack unbalanced for whatever follows. Pushing false is the right default, because a name nothing can watch is never committed. The existing test that expects an "empty" stack error now has to expect "False" to be drawn. While I'm in this code, the static watched set gets touched from both the main thread and the script thread, so it should become a ConcurrentDictionary, with Remove replaced by TryRemove.